The splash window's version fields are named strMajorVersion, strMinorVersion, strHotFixVersion, strDeviceMajorVersion, strDeviceMinorVersion and strHardwareModel. The "str" prefix suggests they hold strings, but they are ints read from DWORD registry values. Anyone reading the code that builds the image and device version text, or the hardware-model lookup, is likely to misread these types. The fields should get names that match what they hold. Behaviour must stay exactly as it is: the same registry reads, the same label text and the same hardware-model lookup.

Right now MainWindow keeps six private int fields, all with a "str" prefix. Each one is filled by casting Registry.GetValue for its value under registrykey to int. After that, the device pair is joined into strDevicepack, and the other three version fields go into StrImageVersion after hardwareName and " Gold Build Ver.". Readhardware compares each line against the hardware model, turned into a string with ToString() and matched by prefix with StartsWith. So the prefix is wrong for all six. The ToString() call in Readhardware even shows that the field is not a string.

I'm dropping the prefix and using plain camelCase: majorVersion, minorVersion, hotFixVersion, deviceMajorVersion, deviceMinorVersion and hardwareModel. One alternative the code hints at is an "int" prefix. But the other fields don't use Hungarian naming consistently, so adding a new prefix gives nothing a plain name doesn't. Another alternative is changing the types to string to match the old names. That would alter the cast and the formatting behaviour, and it is out of scope.

I'm leaving the other fields as they are, even where they also have a "str" prefix, such as strDevicepack and the StrImageVersion/StrDeviceVersion properties. strDevicepack really is a string, so its name fits. The properties are bound by name through Binding("StrImageVersion") and probably "StrDeviceVersion", so renaming them would break the label bindings. I also need to keep the locals named MajorVersion, HardwareModel and so on, which hold the registry value names. The new fields differ from them only by the case of the first letter, which is legal in C# but easy to mix up at the assignment sites. I need to check each assignment so that, for example, majorVersion gets the value read for MajorVersion and not another field.

Every use has to change together: the declarations, the six assignments, the strDevicepack concatenation, the StrImageVersion concatenation and the StartsWith check in Readhardware. The fields are private, so nothing outside MainWindow should reference them. A search for the old names, including the XAML code-behind pairing, should confirm that. The existing comments stay accurate, and I'm keeping them. Those comments note that a missing value or key makes the int cast throw, and that the prefix match lets model 1 match a line starting with 12. This work doesn't change either behaviour.

A test should pin down that behaviour is unchanged. With DWORDs 3, 1 and 2 for the major, minor and hotfix versions and a matched model name X, StrImageVersion should still read "X Gold Build Ver.3.1.2". With a device major of 3 and device minor of 1, StrDeviceVersion should read "Device specific image Ver.3.1". A hardware model value should still select the same line from the hardware INI.